Creating a new blank record also adds blank rows to every other table in the data set that carries its id column, whenever those tables can take an empty row. New vouchers therefore pick up empty rows nobody asked for. Creating a blank should add only the one row to the named table. A cleared voucher data set should still start with a single blank BillExtra row for the new voucher.

Today CreateBlank adds the row with a new id and the transaction number, then walks every table in the data set. For each table that has both the new row's id column and its own "<TableName>Id" column, it checks whether every non-nullable column without a default is one of those two id columns. If so, it adds a linked row with a fresh id and calls FillLink. The rule is generic, so it cannot tell a one-to-one companion table such as BillExtra from a detail table. Any child table whose required columns all have defaults gets an empty row, and that row probably ends up saved. I could narrow the rule with an exclusion list, but which tables need a companion row is knowledge about one data set, not about CreateBlank. So I'm cutting CreateBlank back to the single row, and VoucherMidDS gets a Clear that empties the tables and seeds one BillExtra row with a new id.

That Clear uses `new`, so it hides DataSet.Clear rather than overriding it. Callers that clear through a plain DataSet reference won't get the seed row, so I need to check how callers hold the object. The BillExtra row now exists before its BillMast row. It gets linked only later, when the caller adds BillMast and FillLink runs, so that path needs confirming. Other callers of CreateBlank that counted on companion rows also need auditing. Tests should check three things. CreateBlank adds exactly one row and touches no other table. TNo is set only when that column exists. Clearing a VoucherMidDS leaves exactly one BillExtra row with an id.